The helm-fallback test does not exercise the real path. It uses a bare peer as the boat's owner. It writes the requester's player id onto its character by hand, fires the raw RequestControl RPC, and then sets the ship's user on the server itself, so the test could pass even if the fallback were broken. I want the test to show that the server hands the ship to the requester aboard when the owner is a real connected client the server believes lacks OBBERIO, and the request goes through the game's own Ship.RequestControl.

Today `HelmFallbackHandsTheShipToTheRequesterAboard` starts a dedicated server and registers a bare peer via `ServerOwnershipTests.BarePeer` as the owner. It uses the `PlayerId` helper to stamp 701 into the client's `s_playerID`, invokes the routed "RequestControl" RPC toward the owner, and on the server assigns `s_user` = 701 directly before checking ownership. The assertion therefore depends on steps the test performs itself, not on what the game does when a player grabs the helm. Overwriting `s_playerID` also fights the real profile id. The possession test elsewhere now reads `Game.instance.GetPlayerProfile().GetPlayerID()` instead of forcing one, so the `PlayerId` helper can go.

I want a real owner that, from the server's view, runs no OBBERIO. The cleanest way is to start a normal client "a" and drop its "OBBERIO_VersionHello" routed RPC with a filter registered through `ObberioApi`. The filter matches on sender and method hash, and I unregister it in a `finally` so other tests are not affected. Because `owner` is captured by the lambda and only assigned after `StartClient` returns, the filter matches nothing until then. I still need to confirm the hello is sent later, during `World.Run`, and not during client start. If it goes out earlier, the filter would miss it. The boat is spawned owned by a, and b calls `Ship.RequestControl(b.LocalPlayer)` on its local instance, so the whole request-and-user-assignment chain is real.

After a second of simulation, the test should assert on the server that the boat's owner is b's uid. That pins down the fallback handing the ship to the requester when the owner cannot answer with the mod.